When a player taps a skill marked "new" on the skill select screen, the "new" mark stays visible and the skill's new flag stays set in user data. Selecting a skill should clear its new state and hide the marker, so players aren't shown stale "new" badges.

In skillSelect, newEnabled(button) currently calls setNew() and looks up the "new" UILabel under the button, but it does nothing with that label. It also never touches the stored flag. So the user's skill record keeps newFlg true and the badge object stays active after selection. The fix belongs in newEnabled itself, because it already receives the tapped button and has the label in hand. I'll call downNewFlg with the button name to clear the persisted flag, then deactivate the label's game object. I'd rather deactivate the whole object than blank the label text, since the test can check activeSelf directly. I should confirm that downNewFlg maps a name like "skill04" to the right skill ID, and that setNew doesn't re-enable the badge afterwards.

In SkillBoostTests, after selecting skill 4, the test should assert two things: UserData.Instance.GetUserSkill(4).newFlg is false, and Play.Find("skill04/new").activeSelf is false. The test already asserts that the saved userChara contains skillID 4, and the new checks sit beside it.